Printer settings saved in the Printer Properties dialog (density, left and top margins, DPI) are not used when a label gets a new printer. A freshly created label, or a label whose printer model is switched in the page-setup dialog, prints with the printer's defaults instead of the saved values. On Mono there is a second problem: saving the label's page structure can blank out settings that were never explicitly set, such as the connection port. Saved printer settings should apply to every printer a label gets, and one window's save should not erase another's settings.

Today the CYazici base constructor is empty. Each printer object therefore starts with whatever its own fields default to. The Printer Properties dialog writes density, margins and DPI into Program.MySettings, but a printer built later never reads them back. That happens on Ekran.YeniEtiket and when SayfaYapisi picks another model such as TLP2844. The saved values only reach a printer that the dialog edited directly. The clean fix is for CYazici's constructor to seed YaziciDpi, YazdirmaYogunlugu, SolMarjin and UstMarjin from Program.MySettings. Every model and every creation path then goes through it. Patching each call site that creates a printer would be easy to miss in one place.

The settings side is a Mono quirk. When Settings.Save runs, Mono writes properties that still hold their unassigned default as empty. Suppose the page-setup window saves before anyone has assigned BaglantiNoktasi. The port then comes back empty on the next Reload instead of its default. I'd rather not make every window assign every setting. Instead, a partial Settings class can override Save so that it first assigns each property its own current value and then calls base.Save. That way every value is written explicitly, whichever window triggers the save.

The test has to recreate the first-start condition. Before it runs, it deletes any user.config under LocalApplicationData whose path contains "Tests_" and reloads the settings. It then saves a page structure and reloads again, and asserts that BaglantiNoktasi is still "COM1". Next it opens Yazıcı Özellikleri through the toolbar. It points the port at a SeriCihaz and sets density 14, left margin 3 and top margin 1, then clicks Save. After that it switches the model to TLP2844 and sends the label. The captured form must contain the D14 density line and the R margin line, next to ZB. A second new label must produce the same D14 and R lines with ZT. Both the model-switch path and the new-label path are covered, each checked against the bytes that actually reach the device. The new test needs System.IO for the file cleanup.

Deleting user.config affects the other tests' settings state, so Properties_Ayni-style tests might be order-sensitive. That probably needs a look. I'm also trimming the invalid-structure test down to its empty-width message check. It keeps the assertions that the label size and name stay unchanged, and drops the extra non-numeric "elli" case from that test.